The purchase invoice business object still refers to enum members whose names have changed: the line-status "Close" value and the document type "APInvoice". Since the enum rename these names no longer match, and this file is left out of step with the rest of the implementations. The wanted outcome is that purchase invoice open-line filtering and the Received count keep working against the renamed members. That lets the module build and lets invoice lines map to the right document type.

This file reads purchase invoices in three places that depend on the value enums. It builds a condition that excludes lines whose LineStatusColumn equals the string form of VVLineStatusEnum.Close, and it requires OpenQtyColumn to be greater than 0. It asks MobileTransactionLines_GetPreparedOrPendingForDocuments for lines whose type is the int form of VVDocumentTypeEnum.APInvoice. When it computes Received, it counts a mobile line only if its BaseDocEntry matches the invoice, its BaseDocType equals APInvoice, and its HeadCode is not in activeTrans.

The enums are renamed. Close becomes Closed, and the document types now follow names like PurchaseOrders, StockTransferRequest and PurchaseInvoices. Sibling implementations are being moved to the new names, so these three references go stale. The fix is a plain rename to VVLineStatusEnum.Closed and VVDocumentTypeEnum.PurchaseInvoices. I keep the surrounding logic as it is: the ToString and ToInt conversions, the OpenQty filter, and the rule that counts distinct base lines. A sibling file maps dnAPReserveInvoice to PurchaseInvoices as well. That probably means reserve invoices and AP invoices now share one document-type value. I need to confirm that PurchaseInvoices is the value purchase invoice lines are actually stored with, and that the ToString conversion of Closed yields the same status string the column holds.

The comparison for the query filter and the one for the Received loop must use the same member, or prepared lines get fetched and then ignored. A test should check three things. Closed lines are excluded. Prepared lines on base lines 0, 0 and 2 give Received = 2. Lines whose head is in activeTrans are not counted.